WebPilot's waits always pump Application.DoEvents directly, so the wait loops cannot be driven or observed without a live WinForms message loop, and whatever pumps has no idea how long the wait has left. I want a substitutable pump that receives the remaining time, so waits can be tested.

Today every wait loop in WebPilot calls Application.DoEvents, and all but the Sleep loop call Timeout.Check first. A test cannot step through a wait without a real browser and message loop. A host with its own loop cannot block sensibly either, because the remaining time is never handed over. While routing the loops through Utils.DoEvents, I also see that WaitForPageLoaded ignores its timeoutMilliseconds argument and starts a DOM timeout instead, so it should build its Timeout from that argument.

I pass the time left and not the full timeout, so a replacement pump can block until the deadline rather than spin. Timeout needs a MillisecondsLeft property for this. It returns 0 once the deadline has passed, so the value never goes negative, and -1 for an infinite timeout. The Sleep loop has no Timeout, so it works out its own remainder from UTC, clamped at zero. The test sets DOMTimeoutMilliseconds to 1000 and installs a callback that records each value. WaitForTrue probably uses that setting. The test lets WaitForTrue finish after three pumps, then checks for exactly three calls, each between 0 and 1000. It clears the shared callback in a Finally block so other tests are not affected.